When the employee ALV/ALVZ (unemployment insurance) calculation fails with an exception, the error is only logged and the method still returns a result. The caller then carries on as if nothing went wrong, with no ALV/ALVZ wage type lines and unset ALV/ALVZ wages. That produces wrong payroll data without anyone noticing. A failure should reach the caller instead of being hidden behind an incomplete result.

Right now the whole calculation sits in a try block. The catch writes the base exception to AALGlobalLog at TraceLevel.Error and then falls through to the rest of the method, which logs "Start Mitarbeiter-ALV/ALVZ 11" and goes on to return _strukLohndatenBerechnung. The existing comments already say this: lists assigned before the failure are kept, the copy steps never run, and the caller gets empty lists. That is the same shape as the legitimate "no unemployment insurance applies" result, so the caller cannot tell a real failure from an employee who simply has no ALV. I want to keep the log entry so the diagnostics stay the same, and then rethrow with a plain throw so the original stack trace survives. Wrapping the exception or adding an error flag to the result would mean every caller has to learn to check it, and a missed check brings back the silent failure.

The header comment and the catch comment both need to describe the new behaviour. The callers probably need a look, because they may assume this method never throws and may need their own handling or may need to abort the payroll run. A test should make the calculation throw and check that the exception reaches the caller and that the error is still logged. It should also check that the case with no applicable insurance still returns empty lists without throwing.